The scene table for the shop prefabs currently marks five controller types (MyBalloonController, BuildUpController, ResultController, HalloResultController, InfinityFlyResultController) as scene-only everywhere. That means any field of those types, on any prefab, is treated as a runtime back-reference that saved prefabs leave empty. This blanket rule is too broad and hides which prefabs actually rely on it. Instead, the Costume and My Balloon prefabs should explicitly declare which of their back-reference fields are left empty when saved, while other behaviour stays the same.

Right now Shops() begins by registering five controller types into Placeholders.SceneTypes. Any field whose type is in that set is probably treated as something that gets filled at run time by whichever screen opens the prefab, so the saved prefab leaves it null. That is global state set as a side effect of one partial method. It applies to every prefab built from the table, whatever its own fields are, and whether Shops() has already run changes what other sections see.

The fields that need this are narrower. On the Costume root they are myballoon, result, h_result and m_result. On the My Balloon root they are airbuildup, result, h_result and m_result. The builder already has per-node declarations such as Set and Off. So I would state these with a per-node Empty call listing the field names, rather than keep a type-level registry. That puts the intent next to the prefab it describes. I would also extend the Costume comment to say that the opening screens, and My Balloon, set those references to themselves.

Things still need checking. Empty has to exist on the builder, and it has to produce the same saved result the SceneTypes path did, which is a null reference. Some other section of SceneTable may also lean on these types being in SceneTypes. That needs a look, because with the registration gone such a field might be flagged as unassigned or need a value. The MyBalloonItem children still point myballoon at "@MyBalloon", which is a real in-prefab reference, so it must not be emptied. A test should build both prefabs and confirm that the listed fields come out null, that the item children's myballoon still resolves to the root, and that nothing else reports an unresolved reference.